The test helper for driving the main form can open a programming file and click on the drawing panel, but it cannot do much else. Tests need to be able to draw a wall or sensor the way a user does: pick a tool from the toolbar, move the mouse, press keys such as Escape, the arrows and Delete, and then check what ended up in the programming data. Some tests also need to answer a dialog that appears while the form is opening. Without these steps, drawing, selection and editing behaviour in the form stays untested.

Right now the helper's Apri copies the example file, clears Messaggi, sets Risposta to Yes and always resets Dialogo to null, so a test cannot supply a handler for a dialog that pops up during opening. I'll add an optional Action<Form> parameter and assign it to Dialogo instead of null. Callers that pass nothing keep the old behaviour. Clic is the only way in to the panel, and it already reaches the private PnlJalsavo_MouseClick handler through Chiama, scaling coordinates by ZoomSetting. A Muovi helper for PnlJalsavo_MouseMove should work the same way, with no buttons pressed. That matters because drawing a wall probably relies on the move between the two clicks.

Selecting a tool is the tricky part. The form probably reacts in the strip's ItemClicked handler, and for a ToolStripButton with CheckOnClick a real click fires ItemClicked before toggling Checked. I'll find the item with Campo, call the owner's handler by the name owner-name plus "_ItemClicked", and then toggle Checked only when the item is a checkable button. Setting Checked directly would skip the handler, and calling PerformClick would need a visible, laid-out strip. This depends on each strip having a handler with that name, which still needs a check against the form. Keys go through MainForm_KeyDown with a plain KeyEventArgs.

For assertions, a Dp accessor returns the private dp field. Ultimo returns the last ObjPiantina's obj for a layer on the current map, taken from iPiantina. It assumes the list is not empty, which holds right after drawing. The tests should pin down that a wall gets its two click points and the Muro id, that Escape turns a later click into a selection, that arrow keys move the selected item and Delete removes it, and that the title gains the "*" mark.